After the player presses Submit on the release-build survey, returning to the game depends on the feedback post finishing in real time. Getting back to the Game scene is paced by the network rather than by ordinary frames, and the survey tests have to poll the engine against a wall clock for up to 20 seconds. Once Submit is pressed, the game should be back in the Game scene within a few ordinary frames, on level 1-4, while the post still goes out and its reply or error is logged. That keeps play moving and makes the tests deterministic.

The survey tests now use a `BackInGame` helper. It calls `Engine.Frame()` in a loop with a one-millisecond sleep, up to a `Stopwatch` limit of 20 seconds, until the active scene is named "Game". Its comment says why: the post runs on real time. So the return to the game waits on the HTTP round trip to the loopback proxy, and the test cannot just step frames. In the success case the server reply is probably already logged by the time the scene switches back. In the error case the error log is checked right after the return.

I want Submit to hand off the post and go back to the Game scene on the normal frame schedule. The request and its logging then finish on their own. I could lower the helper's timeout or poll more tightly, but that still ties scene flow to network time, so I'll change the survey flow itself. Those survey changes are in other code, and I still need to check how the request is started and where its result gets logged. The test file then drops `BackInGame` and the `System.Diagnostics` import. After clicking Submit and seeing "SENDING...", it calls `Wait(0.1f)` and asserts the scene is "Game". Only after that does it wait on `answered` for the proxy to receive the POST, and check the body and "Server responded: thanks". The assertions on level "1-4", the "LastLevel" pref and `GameUi` stay where they are.

The test should pin down the new ordering: the scene is back after 0.1 seconds of frames, whether or not the server has answered. For the error path, `Wait(0.1f)` now comes before the "Server returned error: " check. That assumes the failing request resolves and logs within that window, which probably holds for a quick failure on loopback but I still need to confirm. The class summary gets "plain frames after Submit" so the intent is recorded.